The vet (the player's human) cannot be walked with the controller's analog stick. The stick only drives the camera, and the existing scenario test fakes walking by moving the vet's transform by hand. The stick should move the vet relative to where the camera faces, turn her to face the way she goes, and blend between walk and idle animations. While the camera button is held, the stick should keep controlling the camera only.

Right now WbVet has no per-frame movement of its own. Nothing reads WbInputProvider's analog stick for the character, so the "Move" condition can only be met by shoving the transform around, as the test does. I'll override gameUpdate. It walks only when the vet is currentHuman, the cam-rotation button isn't held, and the stick's sqrMagnitude clears a small deadzone of 0.01. I take only the yaw of WbCamTarget, so camera pitch can't tilt the motion. I move through the CharacterController rather than setting transform.position, so collisions and OnControllerColliderHit keep working. The facing comes from atan2 of the direction. A walking flag lets me CrossFade only when the state flips, not every frame, and I skip that if there is no "walk" clip.

The test should check that the stick, used with "Two" held, leaves the vet exactly where she started. Once "Two" is released, one frame should move her along the camera's flattened right vector. The walk condition should then be reached through real stick input. The walk animation should be enabled while walking, and stop after the stick returns to zero. That takes two frames, because the stick is probably read a frame late.